When two callers invoke PerformOperation at the same time, the second one blocks waiting for the first. Before blocking, though, it resets the shared percent-complete progress to zero. This wipes out the progress the running operation is still reporting. Progress should only be reset once the caller actually gets its turn.

Today PerformOperation calls SequenceService.SetPercentComplete(null, 0) as its very first step. That happens before the point where calls are serialized, and the comments there say a second caller blocks until the first has finished. So a second caller reaches the reset at once and sets progress to 0 while the first operation is mid-run. Whatever is displaying progress then jumps back to zero, even though nothing new has started. The reset belongs to the start of this caller's run, not to its arrival.

The fix is to move the reset inside the try block, after the serialization point. That way it runs only once this caller holds the lock, just before the mLastStatus check. I'd rather move the call than drop it, because progress left over from the previous run still has to be cleared. Nothing else needs to change, assuming the try's cleanup doesn't depend on the reset having happened first. That is probably true, but worth a glance.

A test should start one long operation that reports partial progress. It should then start a second call concurrently and confirm the progress is not reset to 0 until the first call returns. After that it should confirm the progress does reset when the second call begins.